On the alarm SMS/Email configuration screen, the SMS Status and Email Status check boxes do not show what is saved. An alarm that already has SMS or Email turned on for the chosen equipment appears unticked. Because of this, the user cannot tell what is configured, and unticking a channel and saving does not reliably update the stored record or write the "SMS Disabled" / "Email Disabled" audit entry. The boxes should show the saved state when the screen opens. A click should change that state, and saving should store it as 0/1 and record the correct audit trail.

Right now the alarm grid is filled from a query that returns `0 SMSStatus` and `0 as EmailStatus` as literal integer columns. The saved values from Equipment_SMS_Email are then laid over them. The two DataGridViewCheckBoxColumns are bound to those integer columns. The save routine reads each cell with `Value.ToString` and compares the text with "1", "0" or "" to choose strSMSStatus and strEmailStatus, to pick between delete, update and insert, and to decide which audit entries to write.

The cause is a type mismatch. A check box cell shows a tick only when its value is a Boolean. A 1 in an integer column therefore never shows as ticked, so the saved state is invisible. When the user clicks a box, the value the grid writes back probably no longer turns into the "1"/"0" text that save expects. That is why an untick is not reliably seen as a change from the stored record. I want the grid's data to be truly Boolean.

One way is to keep the integer columns and give the check box columns TrueValue and FalseValue of 1 and 0. I would rather stop selecting the fake status columns in SQL. After GetDataTable returns, I will add SMSStatus and EmailStatus to MyAlarmCodeDataTable as Boolean columns. The cell then holds the type it displays natively, and I don't have to match whatever integer type the database layer hands back. New Boolean columns start as DBNull, so every row is unticked until the saved values are applied. I will update the comment by the query to say this.

With Boolean cells, `Value.ToString` gives "True", "False" or "" for DBNull. Every comparison in the save path has to follow: the status mapping, the four audit conditions against the saved row, the delete-when-both-off test, and the insert branch that audits only newly ticked channels. I will keep the String.Empty checks, because an untouched row stays DBNull and must still count as off. The database side does not change. The statuses are still written as "0"/"1", and `MyDataTable.Rows(0)("SMSStatus")` is still compared with "1", "0" and "". I will also update the comment on the check box column setup to describe Boolean values and the new text. The code that lays the saved Equipment_SMS_Email values over the grid still needs a look. It must put values into the Boolean columns that convert cleanly, so a stored 1 becomes True and a 0 becomes False.

Edge cases: a row where neither box is ever touched must give "" on both cells. For a saved record that means delete, and for no saved record it means no statement and no audit entry. A saved record with one channel turned off must go down the update path with that status at 0, not be deleted.

A test should insert two saved rows, one with both channels on and one with only Email on, then open the form. It should check that the formatted values read True, True, False, True. It should then click the first row's SMS box with real mouse events, not by setting the value directly, because the click path is where the bug lives. After saving, the test should check for the success message and that the table holds "1,0,1;2,0,1". It should also check for exactly one audit entry, for HIGH TEMPERATURE, with old value "SMS Enabled" and new value "SMS Disabled".